Conditions for abilities are awkward to handle when left blank, and the evaluation context has no single way to take in facts about units standing on a tile. Blank conditions should count as always true, and unit facts should be gatherable from the context.

Today ExpressionEvalUtils offers DefaultValues and an EvalContext that holds an internal ExpressionEval named Evaluation and a Unit. Nothing names an always-true expression, so callers probably each invent their own handling for a blank condition. I want one public constant holding "true" that blank conditions receive. Then they go through the normal evaluator instead of needing a special case. Places that build or read conditions still need a look, so that they actually substitute it.

For tile checks, I add an internal method on EvalContext that forwards a unit to Evaluation.AddUnitFacts, passing the context's own Unit as the point of view. Keeping it on the context means callers don't reach into Evaluation. I still need to confirm that AddUnitFacts exists with that shape. Several units on one tile is the edge case: the unit inspected last decides each fact, and I document that. Evaluation may be unset after the parameterless constructor, so I should check how contexts are built.

Tests should pin down three things: a blank condition evaluates true, the last unit's facts win on a shared tile, and facts are seen from the context's unit.